In this maintenance form, clicking the search button on the branch (lkpFilial) editor does nothing. The handlers only react to a button of the Plus kind, and the editor's search button is no longer of that kind. The branch search dialog should open from the editor's actual search button again, and the click handlers that read the selected branch should fire as well. Branch selection on this form currently can't be done through its lookup button, so this needs fixing.

Three places in this file check `e.Button.Kind` against `ButtonPredefines.Plus`. One is `lkpFilial_ButtonClick`, which opens `FormPesFiliais`, writes the selected handle as text, and refocuses the editor so Validated can resolve it into a branch. The other two are later handlers that split `lkpFilial.Text` on '|' to get the branch handle. Some other forms touched alongside this one now test their filial lookup buttons against `Glyph`, which suggests the editors' search buttons are now of the Glyph kind. If so, these Plus checks never match and clicks fall through. The fix is to compare against `ButtonPredefines.Glyph` in all three places and update the summary comment that says only Plus opens the search.

I considered accepting any button kind. I rejected it because the doc comment says only one button should open the search, and other buttons must keep ending early. The button kind set in the designer for this form still needs a check, since the handlers only work if it really is Glyph. The existing edge case does not change: text whose part before '|' is not numeric still makes Convert.ToInt32 throw. A test should confirm that a Glyph click opens the search and that other kinds do not.